The session code names start capabilities inconsistently. Path loading uses one set of names (None, ClosedLoop, OpenEnd), while native verification and the report rows use another (Cyclic, Open). As a result the code does not line up with one shared definition. Every part of the session should use the same three capability names. Then closed paths with candidate starts are verified cyclically, reversed open paths are verified as reversed, and fixed paths report NO_CHANGE.

When this file verifies native results, it asks SameContour to compare cyclically when the capability is Cyclic. It asks for a reversed comparison when the capability is Open and the chosen start is "reverse". When it builds the summary rows, it maps None to NO_CHANGE, and anything else uses the stored preference if one is set, otherwise OPEN_END for Open or CORNER. The loading code assigns None, ClosedLoop or OpenEnd. So the two halves of the partial class agree only on None. That probably stops the build. If it did compile, the verification branches would test values the loader never assigns.

I am settling on Fixed, ClosedCandidates and OpenEnds, and updating the loader alongside this file. Those names say what each path actually offers: no alternative start, a closed loop with candidate corners, or an open path whose ends may swap. The StartCapability definition itself still needs a look to confirm it declares exactly these three members. Keeping one set of old names in place is not enough, because neither set matches across both files.

The meaning must not change. A ClosedCandidates path is still compared cyclically. An OpenEnds path is treated as reversed only when its selected start is "reverse". A Fixed path still yields NO_CHANGE. A closed path with no candidates stays Fixed, since the loader only promotes it when candidates exist.

Tests should pin down three cases. A closed path with a moved start passes verification. A reversed open path passes verification. The report labels come out as NO_CHANGE, OPEN_END, or the preference or CORNER.